On the counting page, looking up an item by scan or search, or checking whether an item is already in the counting list, shows the user a "not found" error whenever the server answers 404. In these lookups a missing item is a normal result that the page already handles itself, so the popup is misleading noise during counting. Those lookups should treat "not found" quietly, the same way the counting list detail and counting lines loads already do. Moving an item and adding a counting line should still report a not-found response as an error.

Every server call on this page goes through FlurlSapClient.Call with two flags after the query: whether to suppress a not-found response, and whether to convert to the legacy format. The detail and lines loads pass true for suppression and simply return when the result is null. The ItemSearchScan, ItemSearch and CheckIfItemAlreadyInCountingList calls pass false, so a 404 from them probably surfaces as a user-facing error. Yet the code after each call already treats a null or empty result as "nothing found". The scan path checks for null and HasValue. The search path returns (false, itemCode) when the response is null or has no items. The membership check only acts when the status is OK and IsInCountingList is true.

The fix is to turn suppression on for those three lookups. MoveCountingListItem and CountingAddLine keep suppression off, because a 404 there means the write did not happen and the user needs to know. Legacy conversion stays true everywhere. I'm also writing both flags as plain positional arguments in all seven calls so they look the same throughout the page. That makes it important to confirm the order of the bool parameters in Call's signature, so that the first one really is the not-found suppression and the second the legacy conversion. Otherwise positional true/false would silently swap meanings.

The edge cases come from the null results that suppression produces. The scan branch already guards against null before it reads Value. The search branch already returns early. The membership check falls through to the normal add path when the response is null, so a suppressed 404 there means the item is treated as not yet in the list, which is the intended reading. I'll still check whether other pages call these same endpoints with suppression off, since they may want the same treatment. I'll also check that the rest of Call's suppression behaviour does not hide errors other than 404.

Tests should pin down a few cases. A 404 from ItemSearch produces no notification and yields (false, itemCode). A 404 from ItemSearchScan falls back to the normal search without an error. A 404 from CheckIfItemAlreadyInCountingList lets the add continue. A 404 from MoveCountingListItem or CountingAddLine still produces an error notification.